The play test for eating, drinking and healing does not check that an Energy Bar gives the player extra energy, so that behaviour could break unnoticed. The test is also brittle: it sets the meters before the pickups and expects an exact hydration value, although game time passing can make the player a little thirstier.

Right now eatingDrinkingAndHealingFillTheMeters sets nutrition, hydration and health to 50 straight after newGame, before the clicks that pick up the Berries, the Plastic Bottle and the Bandage. Those clicks probably pass game time, so the meters may have drifted by the time the drags happen. I'll give an Energy Bar and pick it up with the other items. Then I'll set the three meters to 50 only after all the pickups, and open the inventory in a separate run, so the starting point is exact.

Dragging the bottle onto "Status Meters Glow" should add 25 hydration. But the drag itself takes game minutes and costs a bit of thirst, so I'll assert hydration is within 79 to 80 rather than exactly 80. I'll leave the Berries check at (60, 55) and the Bandage check at health 75 as they are. Last, I'll drag the Energy Bar onto the meters and assert player.isEnergetic. That pins down the extra energy, and Assert.Empty(errors) still guards the whole sequence.